CommandResponse2 still types its response as DataPayload2. Packet payloads are moving to OpcodePacket, which now carries the opcode together with its payload record. Command responses should carry that same type, so callers can take a received packet's data payload and store it as a response without converting it.

Today CommandResponse2 keeps its response in a DataPayload2 field. The Response property exposes it, the default constructor creates a new DataPayload2, and the three-argument constructor accepts one. Elsewhere, TransportPacket now builds an OpcodePacket for every non-setup message, and AsDataPayload returns that type. A response taken from a packet would therefore no longer fit this class. The fix is a straight type swap on the field, the property, both constructors and the default instance. The alternative would be an adapter that wraps OpcodePacket in a DataPayload2, but that keeps two types describing one thing. OpcodePacket now implements IChunkCodec with Serialize, SerialLength and Deserialize, so code that treated the response as a chunk probably still compiles.

Any serialization or ToString code in this class that calls methods specific to DataPayload2 still needs a look. So do callers that construct CommandResponse2 with an explicit payload. A test should build a CommandResponse2 from the AsDataPayload of a deserialized TransportPacket and check that Response returns the same OpcodePacket instance. It should also check that the default constructor gives a non-null OpcodePacket.